When paying unpaid amounts in cash with a receipt requested, cancelling the payment popup still records the payment. Cancelling should record nothing and leave the window open, as it already does for card payments, so that staff cannot log a payment by accident.

In PayButton_Click, the cash branch opens PaymentPopupForUnpaidPay only when metaInfo.IsReceiptPrint is set. It calls ShowDialog and ignores the result, then falls through to DoUnpayPay. Closing or cancelling that popup therefore still records the payment. According to the comment, the card path records only when the popup returns true, so the two methods disagree. The simplest fix is to check ShowDialog() != true and return early before DoUnpayPay. That treats both false and a null dialog result as a cancel. Cash without a receipt request shows no popup and still records straight away.

The schedule-payment popup has the same cash flow, with the same ignored result before it reads popup.vo, so it gets the same early return and a comment update. A test should confirm that, for cash with a receipt, cancelling the popup records nothing and the window stays open. It should also confirm that confirming the popup still records the payment, and that cash without a receipt is recorded without any popup.